The workflow work-item service methods still resolve the caller's user id through the old SDS global extension helper. That helper set is being consolidated under the DRABETRO naming used by the rest of this solution, for example the bank-info data contracts. User lookups for pending and actioned work items should go through the DRABETRO helpers so everything builds against one helper set.

Today this file calls GlobalSDS_Extension.getUserId(networkAlias, networkDomain) in three places. One call sits in the listing path and runs only when the alias or the domain is non-empty. The other two run right after the parameter check that throws the @SYS319560 ParameterValidationError fault, before WorkflowWorkItemTable.find. The same getUserId call also appears in several sibling service classes, and getActiveLegalEntity appears in the bank-info code. These calls are moving to GlobalDRABETRO_Extension together, so this file has to follow or it will reference a class the other files no longer use. It is a rename only. I keep the arguments, the guard conditions and the surrounding query setup exactly as they are. Unlike the sibling files, this one assigns the result without EdtHelper truncation, and I leave that untouched rather than widen the change.

I still need to confirm that GlobalDRABETRO_Extension exposes getUserId with the same signature and behaviour, and I need to search for any remaining GlobalSDS_Extension references. A test should check that a known alias/domain pair resolves to the same user id as before. It should also check that empty alias and domain skip the lookup in the listing path.